Two gaps show up when a Spark project is converted. First, if the input folder is given as a relative path, as users usually type it, a Databricks source notebook is not reliably handled as a notebook and can come out as a plain Python file. Second, Scala `spark.sql` calls never appear in `SqlEmbeddedUsageInventory.csv`, though the Python engine lists them. Both should work, so that assessments of mixed Scala/Python projects are complete and consistent.

The end-to-end conversion test currently passes the input folder as a full path, so it never covers a user passing a relative one. The Databricks export task enumerates files under the input path, and later tasks look up excluded sources and notebook aliases by full path. A relative input probably produces keys that never match, so `report.py` falls through as ordinary Python. I will make the input path full at the start of that task, in `DbxExportedCodeTaskBase`. Fixing it there, rather than in each later lookup, keeps all downstream tasks on one form of the path. In the test, I pass the input as `Path.GetRelativePath` from the current directory and assert that no `report.py` exists anywhere under `Output`, which shows the notebook was converted as a notebook.

For Scala, `SclTailCallFunctionCollector` records `SparkSession.sql` in the statements inventory, but nothing feeds the embedded-SQL storage. I will add an item there when the symbol's full name is `org.apache.spark.sql.SparkSession.sql` and the first argument exists. That needs a new storage created in `TaskManager`, passed as a task parameter, and set on the collector context, mirroring how the Python side works. The test should check the Job.scala row: its file and cell, the function name with its literal flag set, and line and column 10,10. I will also check the parquet write row in `IOFilesInventory.csv`, so the I/O inventory is covered in the same run.